The GIS map code around vehicle markers carries many single-use temporaries, mostly in the marker builder and in the delete and centre calls. Each one exists only to be passed straight on: a device id copied out, a popup HTML string, an object array handed to RunJavaScript. This noise makes the marker logic harder to read and review. Tidy these spots so the code reads directly, with no change in what reaches the map's JavaScript.

The marker builder now copies oNodeModeEx.oDvsModel.szIDNO into a local devId that is used once, to set oMarkerModel.devId. It also keeps the result of GetVehileContent in VehileHtml only to assign popuText. DelVechile and the centring method each build an object[] named Param just to pass it to RunJavaScript for "delMarker" and "markerPan". None of these locals is read twice. I'll inline them. In DelVechile the DeviceId local stays, because MonitorVehicleDataPool.Remove uses it after the JavaScript call. The centring method keeps its zoom local, since the comment about always using zoom level 13 sits on it.

Inlining keeps the order of evaluation, so every call still happens in the same sequence. GetVehileContent gets the same lat, lng and node. The null check on oNodeModeEx still runs before anything else. One thing to be careful with is passing an array into RunJavaScript. If it is a params object[] method, a single explicit object[] expands into the argument list. Writing new object[] { DeviceId } inline behaves exactly like passing the Param variable, so "delMarker" still gets one string argument and "markerPan" still gets the id and then the zoom.

The track code elsewhere gets the same tidy-up, and there trackUpdateVehicle's arguments are passed as a loose list. That only stays the same if RunJavaScript takes params, which is probably so but worth a check. No tests should need to change. If there is a check, it should confirm that the delete and centre calls still send the same argument lists and that the built marker still has the same devId and popup text.